A local in the product download code is named `filefile`, which looks like a typo and says nothing about what it holds. Rename it so it reads as the downloaded product file. This is part of a wider cleanup of misleading names, with no change in behaviour.

The download step takes the last path segment of `instructions.DownloadUrl` and resolves it through `stage.GetFileInfo`. It checks the result with `IsInStage`, throwing if the name falls outside the staging folder, and then passes it to `Fetch`. The variable holding that FileInfo is called `filefile`. That reads like a doubled word and hides the variable's role, especially since a second FileInfo, `version`, follows right after. The same cleanup also fixes `DBRegionModeHelper`, which should be `BDRegionModeHelper`, and an operation misnamed `Fabricate_L2_Disc_Advanced`.

I'll rename the local to `productFile`, matching the "Download the product file" comment above it. It's method-local, so only its three uses in this block need updating: the `IsInStage` check, the `Fetch` call, and the declaration. Nothing outside the method can see it. The exception message and logic stay the same. No new test is needed; the code just has to compile, and existing download tests should keep passing unchanged.